The partner-user audit query code has drifted. The severity list in `SelectPartnerUserAuditListRemote` is declared as `List<short>`, but the file does not import `System.Collections.Generic`, so it probably does not build unless an import exists somewhere else. The rest of the file spells out `System.Collections.Generic` and `System.Data` names in full, mixes `Constants.AuditSeverity` with plain `AuditSeverity`, and hides the flag-to-severity logic inside a local function. I want this file to build cleanly and match the plainer style of the other database interfaces, with no change in behaviour for callers.

`SelectPartnerUserAuditListRemote` takes five string flags and turns them into a list of severity codes. It starts with an empty list. A local function `Add` appends the given `AuditSeverity` values as shorts when a flag equals "1". A success flag maps to Success. An error flag maps to Error, High and Severe. A warning flag maps to Warning and Medium. An action-required flag maps to Attention. An info flag maps to Info and Debug. If nothing is selected, the method returns null before it opens a `Connection`. Otherwise it runs its query and returns the result.

The compile problem comes from the declaration. The right-hand side is fully qualified, but the left-hand `List<short>` is not, and the only imports are `System`, `System.Linq` and `SyleLioClassLib.Constants`. I add `using System.Collections.Generic;` and `using System.Data;`. With those in place, `GetDistinctApiKeyNames` and `GetDistinctIpAddresses` can return plain `List<string>`, and can use `DataTable` and `DataRow` directly. I also drop the `Constants.` prefix on the severity values, since the constants namespace is already imported. The final closing brace of the class sits at the wrong indentation, so I fix that while I'm here.

I could keep the local function and only fix the type. It captures `severities` through a closure, though, and it sits between the declaration and the guard clause, which splits the method's flow. I'd rather move it into a private static method, `AddSelectedSeverities`, which takes the list explicitly and documents that it acts only on "1". This matches the direction of the companion cleanup in the partner-user interface, where `One` becomes a named, documented `SelectPartnerUser` and ternaries become explicit `if` blocks. I keep the same call order and the same value groups, so the list's contents and order don't change. I also add two short comments: one marks where the flags become severities, and the other marks the step that, as I read the query, picks the oldest row that has not been handed out yet.

The edge cases should behave exactly as before. The flag check is a strict string comparison with "1", so null, "0", "true" or " 1" all select nothing. If every flag is unset, the method still returns null without touching the database. Duplicate severities are impossible, because each severity belongs to only one flag group. The new helper is static and has no state, so it adds nothing to the instance.

Nothing else needs to change, because the public signatures stay the same: `List<string>` is the same type whether it is written qualified or not. The partner-user interface file is changing alongside this one in the same spirit. Its logic is restructured without changing outcomes: a login failure still audits LoginFailed at Warning, success still audits AdminLogin at Info, and the OTP step still chooses between push and code validation. There is no cross-file dependency between the two changes.

A test should check the mapping from flags to severities. Each flag set alone should give exactly its group, all flags together should give all nine values in the same order, and all flags at "0" or null should make `SelectPartnerUserAuditListRemote` return null without opening a connection. It would also help to confirm that the two distinct-value queries still return sorted strings.